After playing a mission and returning home, the menu's mission button no longer brings up the mission list. The menu's controls seem to stay bound to the panels of the previous home scene. Returning home should leave the list fully usable, so players can pick their next mission.

The existing test covers one path. A fresh save lists the data's campaign missions, and opening an unlocked entry chooses it and loads 1.RUN. It never goes back to the menu. The bug shows only on a second visit. The home scene is rebuilt after Main.instance.loadMenu("back"), but the menu's controls probably still point at panels from the first load, which are now destroyed. Tapping MissionButton then opens nothing. The fix probably belongs in the non-test code that wires the menu's controls. It should resolve the current scene's panels each time the menu loads, rather than caching them once. I still need to look at how that wiring is done.

For the test, I extend the existing scenario instead of writing a new one, because it already reaches the run scene. After the run starts, I call loadMenu("back") and step enough frames for the scene to settle. Then I send "tap MissionButton" and assert that the M01 entry exists again. That shows the button reaches the new scene's list panel, not a stale one.